There is no test showing that a cone construction can be fitted from measured points alone, with no nominal cone behind it, using the providers installed the way the Bootstrapper installs them. A user who picks points on a conical surface expects a valid cone with the right included angle, axis and apex. We need coverage that pins this down. Alongside it, several test classes each carry their own copy of the code that builds a construction, adds points and copies them into its input. These copies should share one setup that mirrors what the commands do.

ConstructionMethodTests has its own private Build. It creates a MetrologyBuilding, adds a construction named after the behavior's DescriptiveName, adds each point to the DataNode, wraps each point in a new Cubby placed in the input bucket, and then demands a sweep. SlotJoinTests has a separate AddConstruction that goes through CopyCubbiesTracker, the way CreateConstructionCommand does. MetrologyBuildingTests builds points through file import. So there are three paths to the same setup, and they can drift apart. FitTestData is becoming the shared home for AddInstrument, AddPoints, Copy and AddConstruction. I'll make Build a one-line call to FitTestData.AddConstruction on a fresh building. That drops the Data.Framework using here, because Cubby no longer appears in this file.

Keeping Build as a thin wrapper, rather than calling FitTestData at every call site, keeps the existing torus test unchanged. Routing it through the copy path also means the construction is fed the way a user feeds it. The old hand-added Cubby path bypassed that.

The new test puts 60 points on a cone with a 20° half-angle around a tilted frame. There are 12 points per ring, and the z spacing is 2.5 starting at z = 5, so the apex is never sampled and the fit has to extrapolate it. A seeded Random(4) with Jitter adds noise while keeping the test repeatable. It runs on the default settings with no nominal, so PrizMetrik has to seed itself from the points. The test checks several things. InvalidComputationReason must be null. IncludedAngle must be 40 within 0.05. The axis must be parallel to the frame's Z, with dot equal to 1 within 1e-4; that also fixes the axis direction, not just the line. The origin must lie within 0.01 of the frame translation, which is the apex. SlotJoinTests and MetrologyBuildingTests move to the shared helpers as well.